When the player kills a sheep, the sheep's attack clip can still land a hit after the sheep is already dead, so health drops for a creature that no longer exists. After a kill the player should keep full health (100/100), and no hurt should arrive from the dead sheep while the player walks away and the spawner puts a new sheep in its place.

Today the kill test goes to the sheep, attacks twice, checks the reward text (+5 health, +10 energy, +20 xp, level 2, playerHpLabel 100/100), then returns to playerStart and waits 5 seconds before checking the respawned sheep. Nothing checks health during that window. I suspect the sheep's attack animation was already playing when it died, and its damage event still fires because nothing checks whether the attacker is alive. The fix belongs in the creature code, probably on the death path or in the damage handler, so that a dead creature's pending attack is cancelled or ignored. Disabling the animator at death might also cut off the death clip, so I'd rather guard the damage itself.

For the test, I split the 5-second wait into 1 second, then a show of playerHpLabel, then 4 seconds, so the total time before the respawn check stays the same. I then assert that playerHpLabel reads 100/100 after the clip would have finished. The earlier reward assertions and the respawn position check stay unchanged.